In the short-notice call-back list, marking a patient as recalled stores the current UTC time in a field meant to hold local time, so the displayed recall time is off by the UTC offset. Separately, if a relay notice about a created or updated call-back patient arrives before the list has loaded, the view model throws on the null list. Recall marks should record the actual local time. Early relay notices should be handled quietly rather than crashing, since the subsequent load picks up the current data anyway.

The recall toggle copies the item into a new CallBackPatientResource and, when CallBackAt_local has no value, sets it to DateTime.UtcNow; otherwise it clears it. The property name says local, and the comment openly says UTC, so the stored value disagrees with what the field promises. Probably the display treats it as local, which shows the wrong hour. Switching to DateTime.Now fixes the value at its source. I could instead convert wherever the field is displayed, but every consumer would then need to know about the mismatch. Whether the server or mapping code converts this field again still needs a look, so that it does not get shifted twice.

In the relay handlers, PatientInCallBackListHasBeenUpdated dereferences Items with FirstOrDefault, and its comment admits that this throws when Items is null. PatientInCallBackListHasBeenCreated does the same inside its duplicate check. Both are subscribed independently of loading, so an event can come in before the first read. Guarding with Items != null and skipping the event is enough: the later read returns the server state, including that change. In the create handler, queuing the item into _items before Items exists is an option. But it would bypass the duplicate check, and the read would probably add the same patient again, so I ignore the event.

Tests should confirm that toggling an unset mark yields a local-kind time near now and that toggling a set mark clears it, and that raising either relay event with Items null neither throws nor changes state.